The course-interval and wind-force code still uses the old mark and sail identifiers, RoundFigureType.Circle and enSails.MAIN_JIB / MAIN_JIB_SPINNAKER. The mark and sail types it relies on are now Mark.enType and the renamed enSails. This file needs to build against those types, with the same behaviour: only single buoys widen the course interval, and force and VMG lookups ask for the right sail set.

The course-interval calculation decides whether a mark widens the allowed heading interval by testing mark.Type against RoundFigureType.Circle. The wind-force routine queries the polars with enSails.MAIN_JIB_SPINNAKER and enSails.MAIN_JIB, and gets upwindVmg from GetVMG with MAIN_JIB. Mark now carries an enType of singleMark or GATE. enSails is now None, MainJib and Spinnaker, so these references no longer resolve. A circle is the single-buoy case, so the check becomes Mark.enType.singleMark, and gates still leave the ±1024 sentinel interval alone.

For sails, MAIN_JIB maps straight to MainJib. The spinnaker set used to be named MAIN_JIB_SPINNAKER and now maps to Spinnaker. I assume the polar implementation treats Spinnaker as the full main-jib-spinnaker table, but that still needs a look in the IPolars implementation. IPolars declares GetForceOfWind and GetVMG both returning double, with MainJib as the default sails, so the call shapes stay as they are. A test should pin down three things: a single buoy widens the interval and a gate does not, force values under both sail sets match the earlier ones, and upwindVmg is unchanged.